When a real-time trend window is paused and monitoring is then ended, the records received during the pause are added, but the graph stays on its old page with the old cursor. The scroll bar may also not reach the new records. Ending from pause should show the newest records, just as Restart does.

In both real-time trend windows, the end-monitor handler disposes the controller, calls AddPausedData, and then calls the base AbsTrendWindow_OnEndMonitor. Restart already moves the graph to the newest record after adding the kept records, but End does not. So the graph keeps its paused page and cursor, and the scroll range probably does not reach the added records. I have to check whether the window was pausing before AddPausedData or the base handler runs, because the mode probably changes during end. I capture monitorMode == MONITOR_MODE.PAUSING first. Then, only in that case, I call SetScrollbar, graphPlotInfoManager.GotoLastIndex and AdjustScrollBarMaxPos after the base call. When the window was not paused, nothing was kept aside and the view should stay as it is. The same edit goes into both window classes.

The existing test already checks that the page and cursor are kept while paused and move on Restart. I extend it: pause again, feed records 481 to 510, end, redraw, and check that the cursor shows "Index : 510" and the signal index is 110. I rename the test and update its comment to cover End.